The comments in the GameUtil tests refer to the partial-class files as GameLuaInterface.10.cs and GameLuaInterface.11.cs. Those files are getting descriptive names. The comments should point to the new names so readers can find the registration file and the file with the missing bodies.

The test class header says the GameUtil names with no body sit in GameLuaInterface.11.cs. The assertion on "228|0|2.5|0|0" has a trailing note saying the 228 names come from GameLuaInterface.10.cs. The numbered suffixes say nothing about what each partial holds. The partials are being renamed to GameLuaInterface.Register.cs and GameLuaInterface.RecordAndTools.cs, so these comments would point at files that no longer exist. The doc summary in the moved GameUtil partial gets the same edit and now says Register.cs.

This is comment-only. The Lua snippet, the expected string and the 228 count stay exactly as they are, so test behaviour does not change. I rewrap the header comment so its line length stays consistent. It is still worth grepping the project for other mentions of the old numbered names in comments or docs.